Two things in the drawing editor misbehave. First, the line properties dialog opens modeless, so the canvas checks whether the matrix was updated before the user has pressed OK. After a line is turned into a barrier, a later calculation can then run on stale matrix data. Second, a drawing loaded from disk keeps only its bare file name, so saving writes to the wrong place instead of back where the file came from. Both need fixing, with tests that cover them.

Right now LineProperties_Click sets UiLock, creates an AgraphLinePropertiesDialog and calls Show, then reads maxtrixUpdated() straight away. Because Show returns at once, that check runs before the user changes anything. matrixCache is therefore never cleared when the barrier setting splits a line, and the next calculation uses the old matrix indices. The fix is to call ShowDialog, so the check runs after the dialog closes. I considered hooking the dialog's closing event instead, but the comment already says the dialog must block canvas editing, and a modal dialog does exactly that. Going modal breaks the existing test, which finds the dialog through Application.OpenForms after the click. The test now has to answer the dialog from inside a callback. There it records UiLock while the dialog is open, sets NameTextBox, clicks barrierTrue and Ok, and afterwards checks that the lock has been released. It then runs doCalculation and checks that the two segments get matrix indices 0 and 1. That last check proves the cache was invalidated.

The file name problem has two sources. Both the stream wrapper's FileName() and the load routine return FileInfo.Name. Both should return FullName instead, so canvas.FileName keeps the directory. The tests that currently expect "plan" or "streets" must expect the path joined with the directory. The warning dialog also gets a little more client height. A node-mode test should save after clear-all and confirm that graph.agx in the loaded directory no longer contains any nodes.